When a scanned file's name or a page comment contains a comma, double quote or line break, the page list and error document report CSVs split that value across several columns. Spreadsheet tools then misread the rows. Each such value should stay in a single field, quoted as CSV expects, so the reports load correctly.

Right now ReportExporter appends row.Document and row.Comments straight into the page list line, and the document list writes dataRow.Document + Separator + NumberOfPages. Nothing escapes them. So a name like scan, part "1".tif adds an extra column and shifts every later field. A comment with a comma does the same at the end of the line. A line break would start a new row entirely. The numeric fields are probably safe. The free-text ones are the ones to guard.

I'll add a small static helper that leaves a value untouched unless it holds the Separator, a quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes. Quoting only when needed keeps existing output the same for ordinary names, so the older exact-match tests still pass. I'll use it in both writers. The test should write a page and a document whose name has a comma and quotes, plus a comment with a comma. It should then assert the exact second line of each file, including the doubled quotes and the empty column.